The report settings dialog should remember what was entered. After I click OK, the fields, such as the work organization, should be saved for the current project. When the report file is missing, the next time the dialog opens it should be pre-filled with the last values entered, so users don't have to retype them for every project.

The test I'm adding drives ReportSettingsDialog the way a user would. It swaps in a fresh Settings2 session and shows the dialog. It then reaches the private "settings" field through reflection, sets WorkOrganization to "Survey Co", and clicks the okButton found by name. After that, ReportSettings.Load on AppState2.AppPaths.ReportSettingsPath must return that value. The second half deletes the "ZalriZo.report" file under that path and builds a new dialog without showing it. The "settings" field should still carry "Survey Co". That means the dialog's constructor has to fall back to remembered values, probably kept in the session or app settings, when the project file is gone.

The session change must be undone in a finally block, because other tests in the shared collection rely on AppState2.Session. I'm using reflection rather than typing into controls because the field is the state that OK saves. Whether the dialog's constructor reads those defaults, and how OK writes both stores, still needs a look in the dialog code.